When someone picks the entry deck for a convention, the deck list can only be opened for a format, so it has no idea a convention is involved. It should open on that format's decks and also know which convention the player is choosing an entry deck for.

Today the deck list scene takes a SceneParam that carries only a Format. ChangeSceneToDeckList sets Data.CurrentFormat, then asks UIManager to switch to ViewScene.DeckList with that parameter. Nothing on the way in lets the scene tell an ordinary visit apart from one where the player is choosing a convention's entry deck. I add a nullable ConventionInfo field to SceneParam, where null means normal mode. I also add an overload of ChangeSceneToDeckList that takes the convention and passes it along with the format.

I prefer an overload to an optional parameter on the existing method. Existing callers keep their exact behaviour, and the convention entry point is easy to see. Both paths still set Data.CurrentFormat the same way. The deck list side probably still needs work to read Convention, branch when it is non-null, and handle a null that is passed on purpose. A test should check that the convention arrives on the scene param and that plain calls leave it null.